The whisper chat window may open with blank or placeholder text in its title, field captions and buttons. Those texts should come from the shipped text table, and a test should guard that. Without one, a broken text lookup ships unnoticed and players see an unlabeled window.

The whisper chat test befriends a player, opens the menu with "OnWhisper", types "Psst" into MessageInput and taps the friend bar. It never checks what the window's labels say. A label that was never filled from the text table would pass that test. I want an assertion right after the window opens. It finds the WisperChatExec instance and reads seven UILabel fields through GameStart.Field: TitleLabel, PlayerNameTextLabel, PlayerJobTextLabel, PlayerLoginTextLabel, SpeechTextLabel, SpeechLabel and CloseLabel. It compares them with the expected shipped strings, such as "Friend chat" and "Close".

Reading the fields directly ties each expected string to a named label. Tapping through scene paths would not. A single ordered array comparison checks every label in one assertion. The check has to run before typing, so the input does not disturb anything. It also fixes the exact English texts, so a change to the table will mean updating this test.